When exporting interaction items to CSV, any failure partway through leaves the export stuck. This includes a write error or the item collection changing while it is enumerated. The progress indicator never ends, the file may stay open, and the user gets no message explaining what went wrong. I want export failures to be reported to the user, the output file always closed, and the progress display always ended, whether the export succeeds or fails.

Right now the background task started with Task.Factory.StartNew writes the header through csvwriter, loops over this.items writing each row, and bumps exportprog.ExportFinished. Only after that does it call csvwriter.Close() and marshal this.parent.EndProgress() to the UI thread through App.MW.DispatcherInvoke. If anything throws, the rest is skipped, and the comment above the task already anticipates an enumeration throw. Because the task is fire-and-forget, the exception is simply lost. The writer is never closed, EndProgress never runs, and the UI probably stays in its progress state indefinitely.

I'll wrap the writing in try/catch/finally. The catch marshals App.MW.ShowError(ex.Message) to the UI thread, so the user sees what happened. The finally closes the writer. Close itself can throw, for example when flushing a failed stream, so I nest a second try/finally around it. That way EndProgress still runs even if closing fails. Attaching a continuation to the task is another option, but handling it inline keeps close, error and end-progress together in one place. A test should force a throw mid-enumeration, for instance by mutating the collection or using a writer that fails. It should then check that an error is shown, that EndProgress is invoked exactly once, and that the writer is closed. A second test should check that a throwing Close still ends the progress.